The data-access methods build their query parameters with redundant (object) casts around plain values such as model.ErrorCount ?? 0 and model.Id ?? 0. This clutters the code and makes it inconsistent. The parameter lists should be easier to read, and the values sent to the database must stay exactly the same.

In the login-update method each SqlParameter for @ErrorCount and @Id gets its value wrapped as (object)(model.X ?? 0). The coalesced value is a non-constant int expression, so it should not implicitly convert to an enum-typed constructor overload. The cast probably only forces boxing, which the object parameter does anyway. I should still check which constructor overloads the project's SqlParameter actually has, because the SQL elsewhere uses now() and string_to_array, so it may not be the stock ADO.NET class. The risky case is a bare literal 0, which can bind to an enum overload. That case does not appear here.

I drop the cast only where the argument is a finished value. I keep it where ?? needs a common type: (object)(int?)model.ModifierId ?? DBNull.Value, and (object)model.Number ?? "". Removing the first would not compile, though removing the second would not change the value. The same cleanup applies across the sibling DAL files. A test should pin that a null Id or ErrorCount still writes 0, and that the update still reports success.